Launching an order's picks at a port in Mivirio flags each pick line, but no outbound device task is made for each pallet. Each pallet's line should end up linked to its own device task on the outbound equipment, once. Without that, the launched picks never reach the device.

The model configuration maps shipping_pick_detail, shipping_stockup_detail, putaway_task_detail, inv_move_pick_detail, inv_count_detail and replenishment, but declares nothing about their EQUIPMENT_CODE. The device task data sources probably find waiting rows by EQUIPMENT_CODE = '', the column's default. When the code sets no equipment code, EF still writes the property, probably as null, so new rows never match and no device task is made. I'd rather declare the default with HasDefaultValueSql("''") on each of these entities than set an empty string at every place that inserts them. With the default declared, EF leaves the column out of the insert when the code sets none, and the database fills in ''. One statement per entity covers all six task data types.

Other fixes go with this. The strategy enum gains All and PerOrder in place of Operation. The Mivirio launch commits its line flags before it builds the requests, because the task data reads flagged lines from the database. The K14 test should pin down that each pallet's pick, ordered by LPN, is flagged Y/Y, carries EQUIPMENT_CODE 出库 and joins a device task for that LPN. A second launch should be refused with 分配明细为空.